When broken games are set to show, a platform, platform category or playlist whose only games are broken is left out of the listing whenever empty entries are hidden. A platform like one that holds only broken arcade games disappears even though its games are meant to be visible. These entries should appear whenever they have games that will be displayed.

When empty entries are to be filtered out, the category, platform and playlist finders keep only those whose GetGameCount(showHidden, showEmpty) is above zero. The second argument to GetGameCount is probably the broken-games flag, but the code passes showEmpty there. So when showEmpty is false, broken games are never counted. A platform whose only game is broken then counts zero and is dropped, even if the caller asked to see broken games. The fix is to pass showBroken in all three loops, so the emptiness check counts exactly the games the caller will see.

A test should add a platform that holds only one broken game. With showBroken true and showEmpty false, that platform must be listed. With showBroken false it must be left out. It is worth a look at whether the other GetGameCount calls pass their flags in the same order.